The doc comments in the systematic-plan tests carry labels such as "J19:" through "J22:", and the class summary reads "J19-J22:". Related test classes carry labels like "J24", "J27", "J30" and "J31". These codes are not explained anywhere a reader of the tests would look, so they only get in the way. I want the summaries to describe what each test checks in plain words, with the codes gone. The behaviour being described should stay exactly as it is now.

The systematic-plan test class opens with a summary that begins "J19-J22:". Each plan test's summary then starts with its own code: J19 for the SIP test, J20 for STP, J21 for SWP, and J22 for the plan list, alerts and last-error test. The rest of each sentence already says what the test does. For example, a new SIP blocks its first instalment, a modify under mode "2" re-blocks under the same order, and a start day outside the list is refused. So the codes add nothing a reader can use. In this file they point to nothing, and a maintainer who meets them cannot tell what they mean.

The simplest fix is to drop the prefix and capitalise the first remaining word, so each summary still reads as a full sentence. I could expand the codes into some description of their own, but nothing in the file says what the codes stand for. Making one up would be worse than dropping them. The uploads test class uses the same scheme, with J24, J27, J30 and J31 on the order upload, fund upload, folio maintenance and holding-totals tests. Those summaries need the same edit so the test project stays consistent. Its class summary should become a plain list: the order upload, the fund upload, folio maintenance and the holding totals. Other test files may still carry such codes and are worth a search.

Only XML doc comments change. No test name, assertion or fixture is touched, so there is no new behaviour for a test to pin down. The check is that the project still builds and the existing tests pass as before.